The vent daily details alarms currently show Low Tidal Volume alarms when no alarm set is selected (ShowAlarms.None). They are missing on the plain Synchrony alarm set. Low Tidal Volume alarms should appear for Synchrony and Synchrony Plus days and not otherwise, so each device's alarm list is correct.

Right now the alarm loading always loads the apnea alarms. It then loads the low tidal volume alarms from RDL.Session.GetLowTidalVolumeAlarms() only when AlarmsToShow is ShowAlarms.None or ShowAlarms.ShowSynchronyPlusAlarms. That pairing looks like a slip. None suggests showing nothing device-specific, yet it pulls in low tidal volume. Meanwhile ShowSynchronyAlarms, which is a Synchrony family like Synchrony Plus, never gets them. The fix is to swap None for ShowSynchronyAlarms in that condition and leave the Synchrony Plus branch as it is. I don't want to drop the check and always load the alarm, because Merlin, OmniLab and DreamStation pages pass their own ShowAlarms values. Those pages probably shouldn't list an alarm type their devices don't report.

The caller in ReportComponentFactory is also being touched. There the enum member names become ShowOmnilabAlarms and ShowDSVentAlarms, so the enum and any other references to the old names still need a look to make sure they match. A test should build a Synchrony day, such as trilogy 11-01, and check that Low Tidal Volume alarms appear. It should also check the Yoda Synchrony Plus day still shows them, and that a None or Merlin selection does not.